IntRangeFacet's step buckets leave gaps. Each bucket excludes the value just below the next bucket's start, so some counts fall into no facet item and drop out of the search. The buckets should sit back to back, with each value in exactly one. The guard meant to clamp max near int.MaxValue never fires either.

Today the loop in Initialize builds each bucket as IntRange(i, i+count-1, true, false). Range.Contains includes the end only when IncludeEnd is set, so a bucket with a step of 5 covers i up to i+3. The next bucket starts at i+count, so i+count-1 belongs to neither. I'll make each bucket end at the next bucket's start and exclude it, so neighbours share a boundary without overlapping. That is simpler than keeping count-1 and setting IncludeEnd, which would not carry over to DoubleRangeFacet, where the same gap shows up. That file gets the same treatment. Its point buckets for small spreads also become one-wide half-open ranges.

The clamp condition tests max > max, which is never true, so max is never set to int.MaxValue. I'll make it test max > 0 instead. The open-ended top bucket is changed to exclude its start, but it is worth checking that max itself still lands in a bucket. The leftover unused usings can go too. A test should check that boundary values such as i+count-1 and i+count each fall in exactly one bucket. It should also check that a max close to int.MaxValue clamps rather than wrapping.